The Sanchika page shows two display bugs. The roll-number column header reads "क्र09" instead of the usual "क्र." abbreviation. When the class list is empty, the message names the semester where it should name the standard (इयत्ता). Teachers see a wrong class number and an odd header.

The Sanchika grid builds its columns in code. The roll column, bound to SanchikaRow.Roll, has the header "क्र09", which looks like a garbled form of "क्र.". The Attendance page header uses "क्र." for the same column, so I'm matching that. The empty-list branch of ProgressText interpolates Session.Sem into "इयत्ता {…}वी". इयत्ता means standard, so the sentence comes out as "standard 1st" or "standard 2nd" whatever class is actually selected. It should use Session.Std.

Both fixes are one-token changes to strings in this view. Nothing else in the method depends on them. The non-empty branch already uses _group.Title with total and graded counts, and I'm leaving it as it is. I'll also look for the same Sem/Std slip in other views' empty-class messages. A UI test could check that with an empty class the text contains the selected Std, and that the first column header is "क्र.".